The embedded web pages in the space view (resource, reference, school and "my" tabs) sometimes cannot reach the `dxweb` object the desktop app exposes to them. Page actions that call back into the app then fail, or the browser set-up fails outright. Separately, after a user picks a folder in a save or upload dialog, the app's working directory stays moved to that folder, and later file operations that depend on it can go wrong. Each page should reliably get its `dxweb` bridge, and file dialogs should leave the working directory where it was.

Today each tab builds its `ChromiumWebBrowser` with an object initializer that sets both `Dock = DockStyle.Fill` and `Parent` to the tab's panel (`pnlResource`, `pnlReference`, `pnlSchool`, `pnlMy`). Only after that does it create the `JSInteractionSpace`, give it the owner and the browser, and call `RegisterJsObject("dxweb", ...)`. Setting `Parent` puts the control into a live window tree, which can force its handle to be created. For a WinForms CefSharp control, handle creation is probably when the underlying CEF browser starts. CefSharp expects `RegisterJsObject` to be called before that happens. So the object is registered too late, or the call throws. Whether it does depends on whether the panel already has a handle at that moment, which explains why the failure is intermittent.

The fix is to keep the initializer to `Dock` only and set `Parent` right after `RegisterJsObject`, with `MenuHandler` still assigned last. I also considered two other routes. One is to create the control's handle explicitly after registration. The other is to switch to the newer binding API. The explicit-handle route adds a step that attaching to the panel already does. The binding API would mean changing the JavaScript side and every `JSInteractionSpace` caller. Moving one assignment keeps the existing `dxweb` contract and keeps the construction order easy to read. The same pattern appears in the resource view, the self-center dialogs, the assignment card and the scan view, so each of those gets the same reordering. Any other browser setup written with `Parent` in an initializer still needs a look. The `else` branches that reuse an existing browser don't create one, so they stay as they are.

The second problem is the file dialogs. The download and save handlers create `SaveFileDialog` instances, and the upload path creates an `OpenFileDialog`. None of them sets `RestoreDirectory`. By default a Windows dialog leaves the process current directory at the folder the user browsed to. Code that resolves relative paths afterwards then looks in the wrong place, and this probably includes CEF's own files or local caches. Setting `RestoreDirectory = true` right after constructing each dialog restores the directory when the dialog closes. This is cheaper and more complete than hunting down every relative path. The same one-line addition goes into every dialog in these forms, including the scan image open and save dialogs and the text export.

For edge cases, `RestoreDirectory` should restore the directory both when the user confirms and when they cancel, so neither outcome may leave it changed. On the browser side, setting `Parent` after registration must still apply `Dock = DockStyle.Fill`. Docking only takes effect once the control has a parent, so layout should be unaffected. If a panel is hidden or not yet shown when its tab first loads, the browser is created later, and registration has already happened by then, which is fine.

A test should load each of the four tabs for the first time and check that the page sees `dxweb` and can call a method on it without an exception during setup. It should also confirm that `Environment.CurrentDirectory` is unchanged after each save or open dialog, for both the OK and the Cancel paths.